After a race where the yak jumps once, the race stats still report no jumps. The music also slows when play stops even though the player is alive, so it probably ends the race below normal speed. Jumps should be counted, and the music should stay at full pitch while the player lives.

In YakController, a jump is counted only when, right after DoJump, the body is still grounded and not jumping. That is the reverse of a jump that was taken, so _stats.jumps probably never goes up in normal play. The check should ask whether DoJump put the body into a jump, meaning IsJumping is true. The air-steer branch should still count nothing. The music has a similar mistake: GameController.Update lowers Sound.MusicPitch by 0.01 a frame whenever !IsPlaying. OnPlayerRespawn resets the pitch to 1, but it then starts falling again until play resumes. The slowdown is meant to follow death, so the condition should be !IsAlive, and the respawn comment needs updating to match.

For the test, I'll extend the race test in RaceTests where the yak jumps and then runs under the ledge to the finish. The output of "frames 600" should contain "JUMPS: 1", and Sound.MusicPitch should equal exactly 1f at that point. The existing record and time assertions stay as they are.